The Color text of this finish can only be read, even though the base property it overrides can also be written. Code that sets a finish by its color abbreviation therefore cannot do it here. Writing a model color's abbreviation should select that color, an empty text should clear the finish, and an unknown name should be rejected.

Today the Color override has only a getter. It returns the selected color's abbreviation, or string.Empty when there is none. The base property is read-write, so callers that write Color through it have nothing to land on here. I want writing Color to behave exactly like assigning BelridorColorInfo, so I route the setter through that property instead of touching the backing state directly. That keeps whatever side effects BelridorColorInfo already has. A null or empty value sets BelridorColorInfo to null. Any other value is looked up in modelInfo's ColorInfoList by an exact == match on Abbreviation.

Edge cases: when modelInfo is null, the null-conditional lookup yields nothing. That case, and any abbreviation that doesn't match, throws ArgumentException with nameof(Color) rather than silently clearing the finish. Matching is case-sensitive. I also add a BelridorColorID alias for the BelridorColors enum at the top of the file, probably for code elsewhere in the file. Tests should pin these down:
- a known abbreviation selects the same ColorInfo and reads back unchanged;
- both null and empty clear the finish;
- an unknown abbreviation throws;
- having no model throws.